On a new realm, the garrison's troop list shows troops grouped by tier. Today those tier rows can't be folded or unfolded from their buttons, and the list's tab background isn't part of the hosted list, so the list can't hide it per tier. Pressing fold or unfold on a tier should collapse or expand that tier's troops, as it does in the game.

The host registers TroopFoldableListItem as the template saved for TroopList's "foldableitemTemplate" and keeps it as a prefab. It never wires that item's fold buttons, so on a new realm the tier rows show but pressing buttonFold or buttonUnfold does nothing. TroopList's setup builds the tabs group from GeneralCheckBox and TacticsCheckBox. It doesn't create the "tabBg" part, which the list probably hides or shows depending on tier. I'll add a Holds for TroopFoldableListItem that uses the existing Sends helper, so both buttonFold and buttonUnfold send "OnFold" to the item's own gameObject. That matches how other button wiring in this file works, and the item presumably flips its Folded state itself. Inside the TroopList setup I'll add Part(l, "tabBg"), and the comment should say the background is under the tabs.

The test should move to a new realm and open the garrison's second tab. It should check that the tiers are listed with ids 2 then 1. It should then press fold and unfold on the Minotaur tier, waiting for Folded to flip each time and checking that the Minotaur rows disappear when folded and come back when unfolded.